The grid columns in the Soluzioni user controls bind the plant number and description to inconsistent property paths. Some use nested Impianto.* paths and others use differing flat names, so cells can show up empty or wrong. Every control should show the plant number and name through one common set of field names, so the grids stay consistent and correct.

In this control, cgNumeroImpianto binds to "Impianto.NumeroImpiantoVisibile" and gcDescrizione to "Impianto.Descrizione". Sibling controls use "Numero", "N", "Impianto.NUMERO", "Descrizione", "DESCRIZIONE" and other names for the same columns. The row objects are probably being moved to a shared shape that exposes NumeroImpianto and Denominazione directly. If so, the nested paths no longer resolve and the columns render blank. DevExpress fails silently when a FieldName does not match.

I am pointing cgNumeroImpianto at "NumeroImpianto" and gcDescrizione at "Denominazione", the same names the other Soluzioni controls get. I prefer that to keeping per-control nested paths, because one flat contract is what the wider change is moving toward. The width limits, alignment and read-only options stay as they are. Some things still need a look. The data source must really expose those properties, including the visible-number formatting that NumeroImpiantoVisibile may have provided. Any code-behind that reads these columns by the old field name must also be updated. A test should bind a sample row and check that both columns show the expected number and name.